The crow-decoy blast effect is hard to read and maintain. The card helper type and its helpers have one-letter names, the particle-count scaler is called just `N`, and some locals are misleading: the second ground ring's timer is named after the shell. Several fields are declared but never used. One comment is also wrong: it says the inward ring has faded out before the core swell begins, when the two actually overlap briefly. I want the names to say what things are, the dead fields removed and the comment corrected, with no visible change to the effect.

The blast component draws its premonition and burst from textured quads wrapped in a small sealed class called `Q`. `MakeQ` builds each one, optionally laid flat on the ground plane via flatRot. `SetQ` positions, sizes, tints and hides it, and `Kill` destroys it. The particle spawn loops go through `N(int)`, which scales a count by `nearView`, keeps at least one when n is positive, and returns 0 otherwise. None of these names tells a reader anything. Since the quads are "cards" in every comment ("stepped soft cards", "hides the card"), I'll rename the class to `Card`, the helpers to `MakeCard` and `SetCard`, and `N` to `ViewCount`, which says it is a view-dependent count. `Kill` keeps its name but takes a `Card`.

Locals get the same treatment. In the premonition, `g` is the 0..1 ramp over the last 18% of u that swells `crossCore`, so it becomes `swell`. In the burst, `shellT` is `b - 0.07f` and drives `ring2`, not `shell`, which is a trap for anyone tuning the shell. I'll call it `ring2T`. The arithmetic around both stays exactly as it is.

Some fields look dead: `flashDone`, `columnCore`, `rays`, `rayRoll` and `rayLen`. I'll drop them. Removing a referenced field makes the build fail, so the compiler will confirm they really are unused. `column` is different. It is still passed to `SetCard` with zero alpha, so it stays, and I won't fold that cleanup into a rename.

The comment on `ringIn` says its alpha, `0.75 * sin(PI * min(1, u*1.15))`, reaches zero at u ≈ 0.87 and that the ring is gone before the swell starts. But the swell begins at u = 0.82, where `(u - 0.82) / 0.18` turns positive. So there is a short stretch where both are visible. I'll rewrite the comment to say the ring fades out just after the swell starts at 0.82. The timing itself stays as it is, because changing it would alter the look. The comment should describe the code, not the other way round.

The same tidying is going on in the neighbouring effect files: the `I` singleton accessor becomes `Instance`, `T` becomes `LoadClamped`, the crescent texture's angle and radius names are fixed, and an unused material field is dropped. Those are separate edits. Here I only need every `Q`, `MakeQ`, `SetQ` and `N` inside this class updated together: the premonition setup and update, the burst spawn loops, the column segments, topRing, the flashes and rings, and the definition of `N` itself. These are private members, so nothing outside should reference them, and the build will catch anything I miss.

This is meant to change no behaviour, so a test should pin down what must stay identical. `ViewCount` should return 0 for zero or negative input and at least 1 for any positive count. At nearView 1 it should return n unchanged. Per its doc comment, it should give 5 for FireCount 32 at nearView 0. The `ringIn` alpha should be positive at u = 0.82 and zero from about 1/1.15 onward, matching the corrected comment. `ring2` should stay hidden until b passes 0.07. Beyond that, a visual check of one detonation, near and far, should show the same premonition, column, flashes and rings as before.